The WMV and AVI frame grabber tests each keep their own copy of the same setup. Each one creates a throwaway temp folder, deletes it on dispose, and builds movies by calling Movies.Make with a formatted gradient. This duplication is noisy and makes it easy for the two copies to drift apart. I want both test classes to share one place that owns the temp folder and the making of ffmpeg gradient movies. The tests should keep checking exactly what they check today.

Right now WmvFrameGrabberTests and AviFrameGrabberTests each implement IDisposable. Each has a folder field under the system temp path, with prefixes "wmv-" and "avi-". Both build movies through Movies.Make(folder, name, string.Format(Movies.Gradient, size), args), and both build file paths with Path.Combine(folder, ...). The fix is an abstract base class that owns the folder and its Dispose. It offers a path helper and a movie maker that takes the name, the size and the codec arguments. I prefer this to another static helper like Movies, because the folder's lifetime belongs to the test instance, and xUnit disposes each test class instance for us. I think a protected base is simpler here than a fixture.

The base runs ffmpeg with the same lavfi gradient: red N*10, green X*7, blue Y*10. It asserts a zero exit code so that a failed encode shows up at the source. It also passes UseShellExecute false. The WMV tests then call MakeMovie("movie.wmv", "66x48", ...) and PathOf("text.wmv"). The AVI MakeAvi helper becomes a one-liner over MakeMovie. The doc comment on the WMV test about red values still holds, since the source filter is unchanged. I still need to check whether anything else uses the Movies helper before I delete it. No new test is needed, and the existing tests passing unchanged is the check.